The request priority values that callers pass to the web service dispatcher are spelled in all caps (LOW, MEDIUM, HIGH), which does not fit normal C# enum naming. The middle level is also called MEDIUM, although in practice it is the ordinary default. The values should be Low, Normal and High, and every server class that queues requests, such as the account, location and analytics servers, should use those names so the whole code base builds and reads consistently.

Right now this account server class queues its notification-registry and user-property requests with RequestPriority.LOW, and its property and coin reads and writes with RequestPriority.MEDIUM. Once the enum members become Low, Normal and High, these call sites stop compiling. The fix here is a mechanical rename: LOW becomes Low and MEDIUM becomes Normal. The arguments, URL paths and state objects stay the same. I am not keeping the old names as aliases or obsolete members. That would leave two spellings for the same value and undercut the point of the rename. It is cleaner to update every caller at once. The location server, the analytics server and the lookup call that uses HIGH need the same edit, and I should search the whole project for any other uses of the old names. Only the names change here. Whether the numeric values or the dispatcher's ordering move with them still needs a look wherever the enum is defined.

For tests, the dispatcher test should use all three new names in one pass. It should send a Get, a Post and a Put to a local echo listener. It should then check that each response carries the priority it was queued with, for example that the Put sent at Low comes back reporting Low. Since this file's behaviour doesn't change, compiling it cleanly is the main check.